The site's root URL comes in two forms. The customer object's root ends with a slash ("/" at the server root), while the shared absolute base that other code uses has none. Callers then join paths inconsistently. Both should use one form, with no closing slash, built the same way.

Today `GetSubsiteRoot(absolute)` trims the app's virtual path and appends "/", so at the server root it gives "/". With `absolute` it prepends the request's scheme and authority. When `HttpContext.Current` is null, it quietly falls back to the relative root. A shared helper is arriving that builds the absolute base from the request's authority plus the trimmed virtual path, with no trailing slash. Keeping a second copy of that logic here, with the opposite slash convention, is how paths end up with a missing or doubled slash. So I'll have the absolute branch call that helper, and the relative branch return the trimmed virtual path: "" at the root.

The slash convention changes for every caller. Anything that appends "page.aspx" directly to the result now needs a leading "/". That includes what the parameterless `GetSubsiteRoot()` overload does. Each caller needs a look. The absolute branch now reads the request through the helper, so the old null-context fallback no longer applies. Calls made outside a request need checking. Tests should pin the relative result ("" at the root, "/app" under a virtual directory) and the absolute result (authority plus path, no closing slash).